When I cancel a resting order, the "can open" volume on the main window's order panel stays at its reduced value. It does not go back to what the account can actually afford. Placing the order froze margin and lowered the figure, but cancelling it never refreshes the figure, so the panel understates how much can be opened until something else prompts an update. After a cancel, the panel should show the open volume that matches the account's freed funds, the same as after any other order change.

The trade adapter's order-status handler skips the open-volume query for some statuses. Right now it returns early for both KNTOrderStatus.Canceled and KNTOrderStatus.Error, and the comment says neither changes open volume. That is true for a rejected order, since nothing was ever frozen. It is wrong for a cancelled resting order. The order froze margin and commission while it rested, and the cancel releases them, so the available funds and the affordable lot count go up. Because of the early return, no query goes out and the panel keeps the stale, frozen-reduced number.

The fix is to narrow that early return to KNTOrderStatus.Error only. A cancel then falls through to the same path that other status changes use to query open volume. I'll update the comment so it explains why Error still returns and Canceled no longer does. I don't want a separate refresh path just for cancels. The existing query already recomputes from the server's figures, and reusing it keeps cancels consistent with fills and new orders. Cancels may arrive more than once, and partial-fill-then-cancel cases may occur. Those probably just cause an extra harmless query, though I should check that duplicate queries are cheap.

The test should go through the real UI. It shows the trade panel, picks an instrument from the quote board, and waits until lblBuyCanOpen matches the server's available funds divided by the per-lot cost. At 3600 the per-lot cost is 3600 × 10 × 0.1 of margin plus 3 of commission, which is 3603. Next it places a resting buy of 10 at 3500 and waits for the "未成交" status and a changed figure. Then it cancels via the Trade tab, waits for "已撤单", and asserts that the panel again matches the server-derived value. The panel visibility is reset in a finally block.